The Supernova plug-in sends every municipality except Ouro Preto through a web-service client whose name ties it to Tanguá, even though it serves all the other cities. That client should be renamed to a city-neutral name so the routing is clear. Behaviour must not change.

Right now the plug-in picks its proxy class from the URL. If the URL contains "ouropreto.mg", it uses proxy_supernova. Any other URL gets proxy_supernova_tangua.IuWebServiceIssDigitalservice, which is given the URL and, for https, the client certificate. The name suggests the class exists only for Tanguá, yet it is the default path for everyone else, so readers get the wrong idea. I want a neutral name, proxy_supernova2. The other option, moving the Ouro Preto check into a city list, would change routing, and that is not what is asked for here.

I rename the proxy namespace wherever it is defined or referenced (probably the generated web reference and the project entries still need a look). I also update the comment above the branch and keep the URL assignment and certificate handling exactly as they are. A test, perhaps run through the sample console program, should check that an Ouro Preto URL still uses proxy_supernova and any other URL uses proxy_supernova2.